When a user sets the "add-references-off" option, either in page-sizes or on an item, references are still added, and leaving it unset turns them off. The setting works backwards. Setting it should stop references from being added, and the default should keep them on.

In the constructor, AddReferences is assigned straight from GetValueBoolean, which reads "page-sizes.add-references-off" with "item.add-references-off" as the item-level key. The key names an "off" switch, but the property means "on". A true value from the user therefore turns references on, and an absent or false value turns them off. That is the inversion users run into.

The narrowest fix is to negate the read value when assigning AddReferences. Renaming the property or the configuration keys is another option, but that would break existing property files and any code that reads AddReferences, so I'm keeping both names. I still need to check how GetValueBoolean treats a missing key. If it returns false, negating gives a default of true, so references stay on unless someone turns them off. A test should cover three cases: key unset gives AddReferences true, key set true gives false, and the item-level setting behaves the same way.